The product card component in the shop module is named ProductComp4. The stray numeric suffix gives no hint of what sets it apart, and it makes the component awkward to find and reference from pages and tests. It should carry a plain name that says what it is, ProductComp, and every place that renders it or looks it up should follow. This includes the home page's featured products and the shop test suite. Rendering and test behaviour must stay exactly as they are.

The product card is declared as ProductComp4 in the CommerceModule.Components.Pages.Shop.Components namespace. The Home page builds it in a loop over RandomProducts.Take(3), calling OpenComponent<ProductComp4> and passing the Product parameter. The shop tests locate it with FindComponents<ProductComp4>(). They expect a count of 3 on Home. On Shop they expect 12, both on first load and after navigating back to "/shop" from the category view. Nothing I can point to explains the "4". I am renaming the class to ProductComp and moving its file to match, not adding a second type or an alias, because an alias would keep the confusing name alive.

Because the tests and the Home page name the type directly, the build will not compile until they are updated too. So in the same change I update the Home builder call and the four FindComponents calls in ShopTests: one in the home test, one in the search test, one in the filter theory, and one in the navigation test. The Shop page and any other razor or generated files that render the card probably use the old name as well. I still need to search the project for any remaining "ProductComp4" before this is done. The component keeps its Product parameter and its body, so markup, parameters and sequence numbers stay untouched.

The existing tests already pin down what matters: the counts of 3 and 12, the titles, and the filter results. They should pass unchanged apart from the type argument. No new test is needed, because a successful build plus these assertions shows the rename kept behaviour the same.